The trophy (achievement) dialog's share button does nothing when tapped. Its sprite, icon and label are not grouped under one clickable button, so taps never reach the dialog. Tapping share should trigger the dialog's existing button handling, as the other dialogs' buttons do.

This partial of Scenes builds UI parts at runtime. The settings screen and the miner choice are handled here, but AchievmentDialog is not. Its downButtonSprite, downButtonIco and downButtonLabel sit wherever the scene left them, and nothing routes a click to the dialog. I'll add a pass over every AchievmentDialog whose sprite's parent is not yet named "downButton". Each match gets a BoxCollider part called "downButton", probably created by the same Part helper the miner code uses. I move all three visuals under that part so they form one hit area. Then I hook UIEventListener's onClick to SendMessage("buttonClicked", go), so the dialog's own handler stays the only click path and I don't write a second one.

The name check on the parent makes the pass idempotent, so running it again won't re-parent anything or stack duplicate listeners. I still need to confirm that buttonClicked accepts a GameObject argument and that the collider gets a sensible size. A test should check that one tap calls buttonClicked exactly once, even after the setup runs twice.